Two local variables in the device abstraction library have names that make the code harder to read. Inside the IsAPIInstalled property, the local result flag has exactly the same name as the property. That makes the body and its log line confusing to follow. In ReadPPString, the local array that holds the string pointer filled in by the API is called ptr2, which says nothing about what it holds. I want clearer, conventionally cased local names in both places. Behaviour, log text and the public surface should stay the same, so later maintenance is less error-prone.

In the IsAPIInstalled getter, the local bool is declared as IsAPIInstalled. It shadows the property's own name and uses PascalCase, which this codebase otherwise keeps for members rather than locals. Someone reading "return IsAPIInstalled" inside the property could easily think it recurses into the getter. The local is set from CheckApiReturn on the VApiGetVersion call and stays false if an exception is caught and logged. I'll rename it isInstalled. The log message text "IsAPIInstalled returning - " is a string literal, so I leave it as is, because anything filtering logs on that text should keep working. Only the variable reference inside the concatenation changes.

In ReadPPString, ptr2 is a one-element IntPtr array. Marshal.Copy fills it from pptr, then its element is used as the source for copying pLen bytes and is freed with FreeCoTaskMem. Calling it stringPointer says what it is. I'm keeping it as an array, not switching to Marshal.ReadIntPtr. Changing how the pointer is read would be a behaviour change that I'd want to check separately, and this work is meant to be purely a rename. The ASCII decoding, the exact pLen length and the CoTaskMem free all stay untouched.

Both names are locals, so no caller, interop signature or public member is affected. Other files in the same cleanup may rename further locals, and those need their own look. No new tests are needed for semantics. The existing behaviour worth pinning down is this: IsAPIInstalled returns false and logs when the native call throws. It returns whatever CheckApiReturn yields otherwise. ReadPPString returns the ASCII decoding of exactly pLen bytes. Those tests should pass unchanged before and after the rename.